The sales collection platform misbehaves in several ways. When it is opened on its own by key, with no capital main control hosting it, Exit fails instead of closing the window. The Edit menu has no Refund entry. After the column settings dialog, the grid reloads without the filter the user had applied. Dunning (催收) never warns about department rows, even though it is supposed to. Pressing keys in the customer box does nothing special. Exit should close the platform in both hosting modes, Refund should be available, the filter should survive the column dialog, and the department warning should appear.

The Exit case saves the "CollectionSetting" value and then sends message 16 (WM_CLOSE) to the handle taken from m_ctlCapitalMain.ucP. That works when a capital main control hosts this control. When the control is opened directly by key, m_ctlCapitalMain is null, so reading ucP throws a null reference and the window stays open. The sibling controls fail the same way. The reconciliation controls use "mnuExit" and the other collection/payment control uses "Exit". I apply the same guard to all of them. With no main control, the code closes this.ParentForm. Otherwise it sends WM_CLOSE as before. The save still runs first, so the setting is kept either way. I am not moving the save or the close into a shared helper. Each control already builds its own message call, and a local null check is the smallest change that keeps the hosted path exactly as it is.

The Edit menu lists Collect (22), Bill (24), Writeoff (25) and CuiShou (26), which leaves a gap at 23. I add a Refund button with ID 23 and parent 2, labelled through MultiLanguage.LoadKDString("退款"). I still need to check that the menu click dispatcher has a "Refund" branch that takes the mutex and opens the bill selection. If it does not, the button will do nothing and that branch has to be written too. I am not giving it an image key, because I don't know of a matching icon.

After the column dialog, the method calls NativeMethods.SetupTreeStyle and then this.ShowData(null). Passing null drops the stored filter scheme, so the grid refreshes with different rows than the user was looking at. The control already keeps the active filter in dicFilterTmp, so I pass that to ShowData instead. One edge case: if no filter has been set yet, dicFilterTmp may still be null. In that case the behaviour is the same as today, which is fine.

The CuiShou loop is meant to count rows whose ItemClassIDHide is "2" and stop with a warning. The null check correctly tests the cell's Value, but the comparison calls ToString() on the cell itself. A cell's ToString gives a type description, never "2", so iHasQZClassTypeCount stays zero and department rows are sent anyway. Calling Value.ToString() fixes this, and the null guard in front of it covers empty cells.

In the designer, txtCustom has only a DoubleClick handler. I wire KeyPress to txtCustom_KeyPress, matching the KeyPress wiring the other platforms get for their customer or supplier, department and salesman boxes. I need to confirm that a txtCustom_KeyPress method exists in this control, and add one if it does not, or the designer code will not compile.

Tests should open the platform by key through frmCapitalPlatform, click Exit, and assert that the form is disposed, for each of the four controls and their own exit names. For sales collection, a test should tick one row with item class "2" and one with "1". It should then assert that CuiShou returns the "核算项目类别为部门的单据不会发送！" warning and makes no CSendService call. It should check that Refund takes the mutex and calls the bill selection. Finally, after the column dialog, the filter should still be in effect.